Several local names in the hotkey bar skinning code describe the wrong thing, which makes it hard to follow and easy to misuse. In the skin builder, a variable called "bar" holds the scale factor that maps the 45 px art to a slot, even though "bar" elsewhere means the bar's RectTransform. The slot's "used" flag is read into a variable called "active". A sprite is stored in a variable called "texture". A slot width is called "viewport". The icon cache's counter is named as a "source" but holds an item count. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The code itself works. The trouble is that its names lie about their contents. In the method that builds a slot skin, the float computed as SlotWidthOf(skin.Skin) / 45f is called `bar`. It then multiplies every size and offset for the frame, marks, icon, binding and amount text. A few hundred lines down, `Move` takes a `RectTransform bar` parameter. So the same word means a transform in one place and a pure ratio in another. Someone editing either method could easily think the slot builder is reading something off the bar itself. I will call the ratio `artScale`, since the nearby comment says it scales the 45 px art to the slot's width.

In the per-slot update, the value read through `usedField` is stored as `active`. That is misleading because the same method also checks `gameObject.activeSelf` and `activeInHierarchy` on the binding, icon and amount objects. A reader could confuse the slot's used flag with GameObject activity. The local should be `used`, matching the field it comes from and the comment about unused slots getting no sprite. The places that read it must all be updated: the Amount enabled check, the sprite selection, and the `emptyAmmo` test, which becomes `kind == Kind.Ammo && !used`.

In the food branch, `HudState.ResolveItemIcon(item, null)` is assigned to `texture`. It is then assigned straight to `skin.Icon.sprite` with a fallback to `sprite`. So it is a sprite, and only for food slots. I will name it `foodIcon`. Whatever `ResolveItemIcon` returns stays as it is.

In `Move`, `viewport` is just `SlotWidthOf(first.Skin)`. The comment beside it already reasons in terms of slot width ("slot width 64 ... 45 / 64"). Calling it `slotWidth` makes the code match that comment. `barScale` keeps its name because it really is the bar's scale.

The static `itemsByIconSource` holds `objectDb.m_items.Count` and is compared against it to decide when to rebuild the `ItemsByIcon` cache. "Source" suggests a reference to the database or an identifier. `itemsByIconCount` says what it is. It is private to the class, so the declaration and the two uses inside `FindItem` cover it. I should still search the project for any other reference before renaming, in case another partial or reflection-based lookup touches it. That seems unlikely for a private static. The initial value of -1 stays, so the first lookup still triggers a build.

I considered more structural fixes, such as pulling the scale into a helper or passing it in. But the request is purely about names, and extra restructuring would blur the review of a change that should be behaviour-neutral. The thing to watch is that every occurrence is renamed consistently and no shadowing appears. `artScale`, `used`, `foodIcon` and `slotWidth` don't collide with existing locals in their methods. In particular, the skin builder has no `bar` parameter, so dropping that local changes nothing else. There are no runtime semantics to test beyond compilation. A sensible check is that the layout looks identical before and after, including slot sizes, text positions and scaling. Empty ammo slots should still show their frame. Food icons should still resolve through `ResolveItemIcon`. The icon cache should still rebuild when the item count changes.